The VISCA driver's connection setup and its `Inquiry` method are harder to read than they should be. A variable named `query` actually holds the camera's reply, and there is a cast on the camera IP that looks unnecessary. I want these tidied so the code says what it does, with no change in behaviour.

Right now the constructor loop builds each `AvonicViscaOverIPConnection` from `(IPAddress)ips[i]`. The timeout (1000 ms for CM60, 2000 otherwise) and port (1259 for CM70/CM93, 5678 otherwise) are chosen inline. The cast is probably redundant because `ips` is most likely already typed as `IPAddress`. I still need to confirm the declared type before dropping it: if it is an untyped collection, the cast is needed and removing it breaks the build. In `Inquiry`, the local `query` starts as an empty array and is overwritten with `readVal` only when the first two bytes are 0x90 and 0x50. It is returned only when `successFlag` is set. Renaming it to `reply` matches what it holds and keeps the outgoing `sendMsg` distinct from the response.

I am only renaming, so the lock, the read and check logic, and the failure counting and logging stay the same. The connection class gets a matching cleanup: `str` and `str2` in `LogAllData` become `prefix` and `message`, and the logged text is identical. A test should confirm two things. First, `Inquiry` still returns the exact 0x90 0x50 reply bytes. Second, connections still receive the same address, timeout and port for each camera type.